After buying the next, bigger shop from the tablet's shop section, the shop table's inventory slot count should read the new filled-over-total value. That display needs test coverage so a purchase that upgrades the shop is reliably reflected in the slot indicator.

The tablet tests already cover the shop upgrade flow, including the assertion that the next base shop's name appears on screen. Nothing yet checks that inventoryStatusBlock shows the new capacity once the purchase goes through. The risk is that the block probably keeps the old total until some other refresh happens. The fix is probably in the shop section's refresh after the purchase, which I still need to look at. Whatever the cause, I want a test that describes the behaviour a player sees.

The test drives the same click path as the existing upgrade test: main menu, shop section, upgrade, buy next shop, then confirm with GenericWindow.button1. It then asserts that the screen contains inventoryStatusBlock with the text from TextService.GetActualValueOnTotalValue. I build that text from GM.Game.Shop's filled and total slot counts read after the purchase, rather than from a hardcoded number, so the test follows the live shop data and the real formatting.